The ATP ratio image stores pixel values that sit one step below the true ratio. A FRET/acceptor ratio of 1 shows as 0.999 in the tooltip, and 2.5 is stored as 2499. Meanwhile MeanATPRatio reports 1 and 2.5. The image and the metric should agree.

RatioPixel divides the FRET value by the acceptor value, then divides by RatioScale, which is 1f / 1000f. The cast to uint truncates the result. RatioScale is a float, and 1/1000 has no exact float form; the stored value is a little over 0.001. So an exact ratio comes out just under the whole step. For example, 2.5 / 0.001f gives 2499.9998, and truncation drops it to 2499. I could change the scale constant, but any float reciprocal has the same problem. Rounding to the nearest step fixes it at the source. So I'll wrap the quotient in Math.Round before the Math.Min clamp.

The ushort.MaxValue - 1 cap still applies after rounding. The background value ushort.MaxValue and the 0 for a non-positive acceptor stay as they are. I'll add a comment near RatioPixel explaining the float issue.

The existing tooltip test expects 0.999 and needs to change to 1.000. A new test should check that pixel (6, 41) holds 1000 when MeanATPRatio is 1.